During a battle there is no tested way to pause. The HUD's pause button should open the pause menu and stop the battle. Its resume button should close the menu and let the battle continue. The device back key should also pause the battle. This is issue 41, item 2.

Issue 41 item 2 asks that a battle can be paused from the HUD, and I want a test in BattleJobTests that pins this down as one user flow. The test starts the quest battle "Chapter1_Q1" and waits for the player's turn, using the existing BattleTests helpers. It taps "pauseButton" and expects Time.timeScale to be 0. It then taps "ResumeButton" and expects that object to be gone and the time scale back at 1. Last, it calls StartUpJobTests.Back() and expects the resume button to reappear with time stopped again.

I check Time.timeScale because it is what actually stops gameplay, not just the menu's visibility. Resuming first and then pressing back checks that the back key reopens the pause menu during an unpaused battle, rather than doing something else. I still need to confirm that the HUD button and the resume button use exactly those object names, and that back is routed to the battle while one is running.